The PDF report classes in DrateRix.Reportes turn off table borders by setting `DefaultCell.Border` to a bare `0`. A reader has to know iTextSharp's internals to see that this means "no border". The report headers should state their borderless intent plainly and consistently everywhere, with no change to the rendered output.

Across the report builders, each header and data table is a `PdfPTable`, and I set `DefaultCell.Padding` and then `DefaultCell.Border = 0`. Border values in iTextSharp are a bitmask, and zero is what the library names `Rectangle.NO_BORDER`. The behaviour is therefore correct today. The problem is only that a literal zero next to real widths and paddings looks like a magic number. A maintainer could mistake it for a thickness, or add flags to it without understanding what they are changing. Using the named constant keeps the value identical, so the PDFs should come out byte-for-byte the same in layout.

I apply the same replacement in every spot where the `0` idiom appears: the two-column and three-column header tables and the two-column group-header table in this file, and the matching tables in the sibling report classes, including the one-line declarations in the header code. Whether `Rectangle` resolves to iTextSharp's type, rather than some other `Rectangle`, depends on each file's using directives. I need to check that before building, because a clash would either break the build or bind to the wrong type. The check that matters is that every file compiles and that a generated report still shows borderless header cells.